The file menu should cope with a save slot whose file exists but is completely empty, for example after a save was interrupted. Today such a file is not listed as "EMPTY" the way other blank slots are. It should show as "EMPTY" so the player can still see and reuse the slot.

GameStateFileMenu builds a private "files" dictionary that maps each save path under the profile's saves folder to a display label. My guess is that it reads the first line of each .sv file as a description, like "A - T20 @ 1/1/2020 - 10:00". A zero-length file has no first line. That probably breaks the label lookup, or the constructor throws, and either way the slot does not come out as "EMPTY". Whatever the menu does in that case still needs a look. The fix should treat a file with no lines the same as an unused slot. Skipping the file is the wrong answer, because then the slot vanishes from the menu.

The new test, FileMenuListsAnEmptySaveFileAsEmpty, pins the behaviour down. It writes an empty interrupted.sv into the profile's save folder, building the folder name with PROFILE's spaces replaced by underscores. It then creates the menu and asserts, through Field, that some "files" entry whose key ends in interrupted.sv has the value "EMPTY". It deletes the file in a finally block so it does not affect the test that expects exactly 20 .sv files.